In the load-guard current calculation, a local variable named `totalHouseConsumption` actually holds the headroom: the target current minus present house consumption. The name contradicts the comment directly above it and misleads anyone reading or tuning this logic. It should be named for what it holds, with behaviour left unchanged.

The method subtracts `LoadGuard.CurrentConsumptionAmps` from `LoadGuard.MaxTargetCurrent` and stores the result in a float called `totalHouseConsumption`. It then casts that value to short as `maxCurrentSpotOptionLoadGuard` and returns it. The comment above already explains that this value is headroom. It gives the example 25 − 12.7 = 12.3, which truncates to 12, and it says a negative result is floored by the caller. So the variable name says the opposite of what the value means. Someone tuning the load guard could easily take it for the consumption figure itself.

I'll rename the local to `headroom` and leave the arithmetic, the cast and the return as they are. Truncation toward zero and negative results behave exactly as before. The name is local to this method, so nothing else in the file has to change. No new test is needed. Any existing test on this calculation should still pass, for example 25 − 12.7 giving 12 and a negative result when consumption is above the target.